The campaign score display and several related screens pick behaviour by comparing the game definition id against bare integers such as 6, 10, 38 or 43. Nobody reading those switches can tell which game mode each number means. Adding or moving a mode means hunting down every copy of the number across files, and the places that should agree drift apart unnoticed. I want these checks to name the game mode they mean, in one consistent way across the codebase. Every mode must still get exactly the same score module, rank update and gamepad as it does today.

The scoreboard setup switches on gameLobby.GameDefinitionId and uses the number to choose a prefab. Ids 6 and 10 get "RaceScoreModule". Ids 1, 3, 4, 8, 9, 12, 14 and 15 get "BattleScoreModule". Ids 7, 11 and 43 get "KOTHScoreModule", and 38 gets "TimeTrialScoreModule". A second switch, in the score update, casts currentScoreDisplay to the matching display type and pushes a rank, the king flag or a formatted time. The two switches have to agree, because a mismatch means a bad cast. Today that agreement rests on two lists of unexplained integers matching by eye.

The same numbers also appear in the gamepad view controller, in sb_BaseGamepad_View's time-trial check and challenge-name mapping, in CampaignData's string-to-GameType parsing, and in the dev campaign view. CampaignData is one place where a number sits next to a readable name, for example "tag" → 43 and "time_trial" → 38. That is not the only clue to what 43 and 38 mean, since the challenge-name mapping pairs 43 with "KingOfTheHill" and this file gives 38 the "TimeTrialScoreModule". The root problem is that there is no single named source for these ids.

I'll give each game mode a named constant on GameType and use it everywhere. The names come from the mode names already used in the code. Ids 6 and 10 become GAME_DEFINITION_ID_RACE and GAME_DEFINITION_ID_GASTON_RACE_CUTSCENE. The battle group becomes GAME_DEFINITION_ID_BATTLE, the two ONBOARDING_BATTLE ids, and the APPOLO, BREACH and VICE cutscenes. Ids 14 and 15 become TAKEOVER and TRUCK_PRACTICE. Ids 7, 11 and 43 become MAINFRAME_KOTH_CUTSCENE, SNIPER_KOTH_CUTSCENE and KOTH, and 38 becomes TIME_TRIAL. The gamepad controller also needs names for 13, 16, 17, 18, 19 and 20.

An enum would be tidier in theory. But GameDefinitionId and GameTypeId are compared as unsigned integers, and GameType.GetGameType takes a number. An enum would need casts at every switch and every call site, and it would change signatures in files I am not otherwise touching. Constants also have to be real compile-time constants, not static readonly fields, because C# case labels require constants. Their type has to convert implicitly to the uint being switched on. The time-trial check currently compares with 38u, so I'll make sure the constant's type fits there without a cast.

This is a pure rename. Every case group keeps exactly its current members, in both switches in this file and in the other files. The rank-update switch still leaves out TAKEOVER and TRUCK_PRACTICE, as the existing comment about ids 14 and 15 describes. Changing what those modes show is a separate question, and I won't fold it into a mechanical cleanup. The comments that mention raw ids still make sense next to the named cases, so I'll leave them alone. Whether any other code still compares against bare ids needs a search across the project, including the files not in this set.

A test should pin each constant to its numeric value, so a typo such as swapping 7 and 11 fails loudly rather than silently reassigning a score module. It is also worth a table-style check that, for each id this file handles, the prefab chosen and the display type cast in the update path still match. The project should still compile with no duplicate case labels. That would catch two names accidentally sharing a value.